This script, like several others in the project, is full of explicit casts that do nothing: values boxed to object before string concatenation, and Transforms cast to UnityEngine.Object before null checks. They make the code harder to read and review. The script should read cleanly while keeping exactly the same runtime behaviour.

Two spots carry this noise. The first is where each data entry gets its name, built from offsetObject.name, a space and rotationSum; rotationSum is explicitly cast to object before RuntimeServices.op_Addition. The compiler boxes it implicitly, so the call probably still binds to the same overload and gives the same text. I still need to confirm that op_Addition has no other overload that a bare float would pick. The second is GetObjectDepth. There both sides of the null test on tempParent are cast to UnityEngine.Object. Transform already derives from UnityEngine.Object, so a plain comparison with null still uses Unity's overloaded equality, which also treats destroyed objects as null.

I am keeping the explicit comparison with null rather than switching to a null-propagating or pattern form, because those would skip Unity's destroyed-object check and change behaviour. A test should confirm that the entry name format is unchanged. It should also confirm that the depth count is unchanged in three cases: a null _object returns 0, a null parentTransform walks up to the root, and a direct child of parentTransform gives 1. The same cleanup is being made in the other scripts.